DorsaTro does not currently build and run as a program on a non-Windows system such as Mono on Linux. Its main window has no entry point to start it. It refers to message names and namespaces that the current project probably no longer provides. It also finds its own folder by looking only for a Windows backslash, so on Linux it cannot locate its config file, open-dialog folder or help pages. DorsaTro should start on its own, compile against the current message definitions, and find files next to the executable on any platform. This lets the screen tests drive the real windows and menus.

Today SetDirectory takes Assembly.GetExecutingAssembly().Location and cuts it at the last "\\". When no backslash is found, index is -1 and assemblyDirectory stays empty. On Linux the location looks like /opt/tools/Loader.exe, so the lookup always fails. Everything built on assemblyDirectory then points at the wrong place: the config file, the open dialog's starting folder and the help pages. The fix is to search for Path.DirectorySeparatorChar instead. On Windows that is still the backslash, so the existing C:\Tools case keeps working, and on Linux it is the slash. I am not also checking AltDirectorySeparatorChar. Location comes back in the platform's native form, so one separator should be enough. I will update the doc comment on assemblyDirectory and the example comment in SetDirectory to say "directory separator" and give both path styles. The -1 case stays as it is: with no separator, the directory is left empty.

The form also has no Main, so nothing can launch it as an executable. I will add an [STAThread] static Main that calls Application.Run(new MDIForm()). The attribute matters because WinForms dialogs and the clipboard expect a single-threaded apartment. The tests construct MDIForm directly and show it, so Main exists for a real launch rather than for the tests.

The WndProc switch compares against WindowMessages.WM_RECEIVER_* values. The message definitions the project builds against now probably live under WindowsMessages.WM, with names like P300A_DETECTED, and I still need to confirm that each one maps to the same receiver. Five cases set receiverType to the matching RT value. The completion case, which sets receiverStatus to RS.RECEIVER_IN_PASSTHRU, now keys off P300B_PASSTHRUSUCCESS. That is the only case where the name changes in meaning and not just in spelling, so I want to check that this message is really the pass-through success signal for every receiver type. If it isn't, passthru status would never be set for the others. Nothing in this file seems to use Raven.ReceiverPackets or Raven.UserPackets, so I will drop those usings rather than keep a dependency on namespaces the build may not include. I still need to grep the file for anything that depended on them.

Other pieces move alongside this. The session form gains Port Autobaud, Port Autodetect and Install menu items, and a new test project drives the forms by reflection under Mono. The Windows message handling itself can't really be exercised on Mono, so the tests will cover the file-system side instead.

The tests should pin down the directory behaviour end to end. DorsaTroWindow sets the current directory to Programs.Folder and builds an MDIForm. After File Exit, Config.xml in that same folder must contain the updated AutoReload value. The Recent list must also survive a restart, which only works if assemblyDirectory resolved to the executable's folder rather than to empty. Saving a session should create a file under Recent in that folder, and it should appear in FileRecentMenu.